The private helper that resolves per-product data folders is named as if it only served the machine-wide (common) application data location. The per-user method calls it too, so the name misleads readers. Give the helper a name that reflects what it really does, building a product-specific folder under whichever special folder is passed, with no change in behaviour.

Right now both GetUserProgramDataFolder and GetCommonProgramDataFolder forward to a private method called get_CommonProgramDataFolder. The only difference between the two calls is the Environment.SpecialFolder value: ApplicationData for the user variant and CommonApplicationData for the common one. The helper combines that special folder with m_sProductCompany and, going by its doc comment, adds a product segment and optional subfolder. Nothing in it is specific to common data. So the name is wrong for the user path, and it looks confusingly like the public GetCommonProgramDataFolder. That makes it easy to think the user method returns a machine-wide location.

I'm only renaming it, to get_ProductDataFolder, and updating the two call sites. I'm not splitting it into two helpers or adding parameters, because the shared logic really is the same. The method is private, so no outside callers can break. I should still search the file for any other internal references to the old name. Behaviour stays identical, so existing tests of both public methods should pass unchanged. A test could check that each method still resolves under its own special folder.